The cell visibility logic for hidden sites still tests a site's test type and resting import against old per-class "None" values, which no longer agree with how the site's fields are typed elsewhere. It should use the project's common "not defined" test-type value, keeping the same hiding behaviour.

Today, for a hidden site, the converter collapses every cell when `site.TestType` differs from `CSite.eTestType.None`. Otherwise it collapses only the DataIndex 0 cell when `site.ImportResting` differs from `CSite.eImportResting.None`. Other controls disagree on what the empty value is. The read-only cell checks `CSite.eImportResting.None`, while the wave loader and the resting-wave copy check `eTestName.None`. So the site fields are probably being moved to one shared `eTestType` whose empty member is `NotDefined`. I'd rather compare against that value everywhere than keep an alias or a per-class `None`, because an alias would leave the mismatch hidden.

The two branches and their order stay as they are. Only the empty value changes. This converter and the read-only cell must use the same rule, or a hidden resting-import cell could be collapsed but still focusable, or the reverse. I still need to look for any other users of the old nested enums. A test should cover three cases for a hidden site. With a test type set, every cell collapses. With no test type and a resting import, only DataIndex 0 collapses. With DataIndex 1 and the same settings, the cell is not forced hidden.